The Dailymotion addin's tests stop at sign-in and response helpers. Nothing checks what happens when the host starts a stream. Uncovered today are the stream-info popup and its answers, cancelling, saved stream info, the bandwidth test, viewer counts, ad breaks without a licence, bulk video deletion, and the small parsing helpers. Regressions there would only surface in a live broadcast. I want tests that drive these flows end to end against the local fake site, as a user and the host would, and pin down the visible results: videos created or kept, channel URL and key, share link, and saved settings.

The test file already has a fake host (`TestHost` with an `Answer` callback), helpers to open the form and toggle sign-in, and a local site that `Get` can query. The host currently answers only "getmainform" and returns null for everything else. Starting a stream opens the stream-info popup and probably asks the host for the mixer size and the language strings. A null there would likely break the popup's setup. So the test host also needs to return a 1280×720 rectangle for "GetMixerRect" and an empty JSON object for "getlanguage". That is the only change to existing code. Everything else is new tests and helpers.

The central helper reproduces the host's start. It calls `StreamAuth.GetRtmp` with a `StartStreamArgs` and folds its result into `SaveChannelChanges`. `GetRtmp` blocks in a modal popup, so the answer has to come from inside the message loop. I'll use a WinForms timer that looks for a visible `StreamPopup`, captures its `PageLog`, and calls `SendFromPage` with a scripted page message. That matches what a person clicking in the page would send. A handler set up in advance, like `Ui.WhenShown`, would also work. But the timer does nothing when no popup appears, so the same helper also covers the saved-info and bandwidth-test paths. There the popup must not show, and a null log proves it.

To check results I'll read state from the fake site instead of the addin's internals. A helper lists my videos through the API with the form's access token. Another parses the "show-prestream-dialog" line from the page log, so I can assert what the page was told. For the ask-every-time case:
- The first row is "new".
- The categories include news.
- Exactly one video exists, with the chosen title and category.
- The channel's RTMP URL points at the local server, and the stream name is the video id followed by the auth query.
- The URL is written into the channel XML, and the share link is the video URL.

A second start answered with "close-dialog" must offer that same video and create no second one. Closing the popup on a fresh channel must cancel the start and create nothing. With saved-as-default info, editing `channel.StreamInfo` and starting again must update the same video with no popup.

The edge cases I want pinned:
- The Set Stream Info button opens the popup in "editchannel" mode and stores its answer.
- `SetPrestreamParams` and `GetPrestreamParams` round-trip, including a "title" required-fields value.
- The bandwidth test creates a private, unpublished video with a "XSplit bandwidth test - " title and leaves no share link.
- The popup lists "new" first, drops videos without a `live_publish_url`, defaults a new row to "videogames", and keeps the chosen video's own category while taking the saved title and auto-record.

For the unlicensed ad break, I'll assert only what is visible. `ShowAds` returns false, the monitor's "PropAdsStatus" reads "Ad failed: No XSplit license", and no "inputbox" call reaches the host.

Viewer counting needs a real push. I'll open a TCP connection to the RTMP port, send the stream key, and hit the share link twice. Then I'll poll the monitor until `Viewers` is 2 and check `TotalViewers` as well. The polling has a bounded wait, so a failure doesn't hang the test.

For bulk deletion, I'll create three live videos and open the dialog through its button, forcing it visible. In the first pass I'll select all and press Stop when progress reads "1/3". The current deletion should finish and the rest should stay, which leaves two. A second pass then deletes those two. The expected progress sequence is "1/3", "1/2", "2/2", and the account ends empty.

A few pure checks round this out:
- `StreamInfoModeHelper.Resolve` prefers the stored mode string, compared case-sensitively, and falls back to the legacy flag.
- `ToJsString` maps ask-but-don't-save to "askEveryTime".
- `SetViewerCount` over 10, 15, 12, 20 yields current 20, max 20, and total 23, since the total only rises.
- `SplitPublishUrl` splits at the last slash and returns nulls when there is no URL.